The double-tap preset code that copies assignments from the main "on" preset uses command group and command type names that do not match the names in the command reference table. The checks that should route fan-speed and shade-level assignments to unaffected entries name groups the table does not know by those names, and the starting command type uses a placeholder name the table does not use. The names used here should match the reference data, so the right assignments become unaffected and the rest get their default command, in both the bulk copy and the item-added handler.

Today, when the double-tap preset is filled, the bulk copy loop and the handler for the BelridorListChanged ItemAdded case both check AssignmentCommandGroup against CommandFanSpeed and CommandTintHigh. A match gets AddNewUnaffectedPresetAssignment and anything else gets a command type from GetDefaultCommandType. The loop also starts defaultCommandType at AssignmentCommandType.None. These names do not line up with the names the reference table uses for these groups and for the unset type. Probably the enum has been brought in line with that table. If so, these usages either fail to build or test the wrong groups.

The groups meant here are FanSpeed and QSShadeLevel, and the unset command type is Unknown. I am changing the comparisons and the starting value to those members and rewording the comments to name the groups as the code does. I am not touching the logic. I considered adding aliases or a mapping layer that keeps the old names, but that would leave two vocabularies for the same groups. The other call sites are moving to the table's names too, so using those names directly is simpler.

The same kind of rename also has to happen elsewhere. There are two other double-tap blocks comparing against Fan and Shade. The integrity check tests for a group of None. A QuantumResi view model resets its pending group to None, sets SwitchedZoneIntensity, and reads the motor list from Blind/Shade. Each needs its new name: FanSpeed, QSShadeLevel, Unknown, KeyPadLockState, OpenCloseStop and MotorLimit. I still need to search for any other use of the old member names, including any that only appear in comments.

For tests, the useful thing to pin down is that each group name this code depends on resolves against the reference table. They should also pin down that an "on" preset assignment in FanSpeed or QSShadeLevel ends up unaffected in the double-tap preset. An assignment in any other group should get GetDefaultCommandType's result, and that should hold for both the bulk path and the ItemAdded path. Reflection-driven tests over DefaultAssignableObjectValues, which check its tables against the command table, would help catch names drifting apart again.